After panning the total map, clicking to enter the minimap acts as if a cell were selected even though none has been chosen yet, so it can fail or jump somewhere wrong. Entering the minimap after a pan should do nothing until the user clicks a cell, and the total map should stay open without errors.

In TotalMapUI_Controller_ex, EnterMinimap goes straight to splitting current_index into index_x and index_z with modulo and division by 5 and then works out a map position. It never checks whether a cell is actually selected. After a pan, current_quadrant is probably reset to -1 to mean nothing is chosen, so current_index is stale or meaningless, and using it leads to errors or a wrong target. The narrowest fix is an early return when current_quadrant is -1. That keys off the same marker the panning code appears to use, and I don't have to add a separate flag or clamp the index, which would hide the problem.

A test in MapTests should run the flow "click MapAct", "click OnUp", "click EnterMinimap". It should assert that TotalMap is still found, meaning we did not leave the total map, and that Errors is empty. Clicking a cell afterwards should still enter normally, but existing tests probably already cover that path.